Local variables that hold saved-state flags are badly named across the event scripts. In the 2-9 computer event, the value of "state_b1_9_computer_on" is called `_need`, which says nothing about what it holds. Other events use names like `get`, `_key2` and `stringData` for the same kind of value. Each variable should be named for the flag it reads, so the branching logic reads clearly and is easier to maintain. Behaviour must not change.

In the computer event, both CustomStart and the knock/action handler read "state_b1_9_computer_on" into a local called `_need`. The value then picks the behaviour. In CustomStart, "Y" sets the animator's "on" trigger. In the action handler, "Y" opens the three-digit password popup, "N" shows the text_2_9_9 message, and the comment says an empty value means the wire has not been used yet. The name `_need` suggests a requirement rather than the computer's power state, and that makes the three-way branch harder to follow. I'll rename it `_computerState` in both places. That keeps it local and descriptive and doesn't add a shared constant or helper, because the goal is readability, not restructuring.

The other event scripts get the same treatment: `get`, `_key2`, `stringData`, `first` and similar names become names tied to the flag or info key they hold. This is a pure rename. Every string key, comparison and popup call stays the same, so a test only needs to confirm that each event still takes the same branch for "Y", "N" and empty values.